The comments in FrmInventoryReportsM's constructor and controls file do not explain the code well. They cite other screens by file and line number (FrmBankReportsM.cs:349, frmPurchaseReportsM.cs:1475), and they describe the class by which "pieces" hold what. Those citations go stale as soon as the other files are edited, and the wording confuses readers. The comments should explain the form on its own terms: what the constructor and layout do, and why the BackColor ordering matters.

This file holds FrmInventoryReportsM's constructor, its controls, and some helper steps. The header comment talks about "no designer piece is left" and "methods its pieces call but no piece holds". The two BackColor comments justify the ordering by pointing at the twin report screens' constructors and designers, with exact line numbers.

The code is correct. The problem is only in the comments. The line references will drift the first time those other files change. The piece bookkeeping says how the partial class is split up, not what the code does.

What a reader actually needs is the mechanism. The designed colour, SystemColors.ControlLightLight, is set before BackColorChanged is wired. So when the constructor later assigns FrmMain.pcSkillColor after InitializeComponent, that assignment is always a real change. That first change arms ToolBarClicked, which acts on every second change, and this is why FrmMain's first toolbar command runs.

I could keep the cross-references and just drop the line numbers. I'll drop them entirely instead, because the ordering rule can be explained without them. The header becomes a short description: the constructor, the controls, helper steps, and the layout of a filter panel over the report grid and a pivot grid over its chart.

I'm only touching comments. The statements, including the order of the BackColor assignments, stay exactly as they are. The sibling fields file and FrmInventoryReq's files are getting the same cleanup, so the wording should stay consistent across them. There is no behaviour to test. A build and a check that the first toolbar command still fires after opening the form are enough.